Replace Media Files and publishing do not agree on which media files a presentation uses, because each gathers them in its own way. The dialog should list exactly the media files a publish would take from every zone, including interactive zones with super states.

Right now `GetMediaFiles` walks `AllPlaylistItems()` and calls `Publish` on each item. `Publish` does not use that method. It loops over `ZoneList` and skips zones whose playlist is null. For interactive playlists it publishes the `MediaPlaylistItem` of each state in `AllTopLevelMediaStates`, relying on a super state to publish the states inside it. For other playlists it publishes `playlist.Items`. With two traversals the lists can drift apart. `AllPlaylistItems()` probably also yields states nested in super states, so the dialog could list or count them differently from a real publish. I still need to check its other callers.

I'd rather not change `AllPlaylistItems()`, since other code may depend on it. Instead I'll move the zone loop out of `Publish` into `GetMediaFiles` and have `Publish` call it, so one traversal serves both. The null-playlist skip moves along with it. A test should build an interactive zone holding a super state, a non-interactive zone and a zone with no playlist. It should then check that the files from `GetMediaFiles` match the media files `Publish` collects.